In Documents, the new-document picker under "+" and the list's type column call two different things "Note": a note made in the Notes screen and a typed document with a body. They should be told apart, with every type shown under a distinct name, so users know which editor they are getting.

Today the test ANewDocumentIsSavedAndListed taps "+", picks "row: Note", fills Info with "Notes from the Tulip Foods visit" and saves, expecting the new document to head the list. That "Note" row is the typed-body document type, while a note created in Notes also shows up in Documents as "Note". Once the typed document is relabelled "Memo" and the Notes-made item keeps "Note", this test has to pick "row: Memo", and its summary should say "memo". The rest of the flow (Info, the empty entry, Save) probably stays the same.

Other tests that match list rows by type suffix need the same rename, such as the pump manual row, which should now end in "| Memo". The new checks should establish three things. A note made in Notes is listed as "| Note" and opens the note editor. The "+" picker has no duplicate row names and still offers "Note". A Memo's body is served as HTML.